When a peer's clock differs from ours, clock sync does not use the offset from that peer's first reply: its adjusted time stays off until later measurements arrive. A peer running 5 s ahead should be seen 5 s ahead from its first answer.

In Clock, a reply from a peer that already has an entry in offsets checks whether newOffset is 0 before storing the measurement and its delay in pings. The entry probably starts at 0 as a placeholder until a real measurement arrives. So the first real answer only takes the direct path when the measured offset happens to be zero. A peer whose clock is ahead or behind goes down the other branch, and GetAdjustedTimeForPeer keeps reporting roughly our own time. The condition should test the stored value, offsets[fromID], not the new one. I am not adding a separate "first measurement" flag, because the zero entry already marks that state.

For the test, I publish a "clock" request and an "ACKclock" reply from a fake peer 7. The reply is addressed to Net.networkID and carries the original t plus an "o" of t + 5000. After Game.Run(0.5f, true), the adjusted time for peer 7 should be within 4.9 to 5.1 of local time. The existing check for a peer with a matching clock has to keep passing.